The host's start-up log says too little. It reports neither which game server it reached nor which language was loaded. It does not say which login path the device state will pick. When the first screen waits for a tap, the log gives only the screen's name and not the prompt shown. The social network it logs after login is a bare value rather than the network's name. The scene setup is also needed by the tests, which have to run it on their own. The log should say all of this so that a start-up run can be read without a debugger.

Right now Main calls StartGame, which returns the StartSceneBehavior. It logs opened windows, the hermit (anonymous) choice, and the login with the raw `real` argument. It runs the engine loop until a screen waits for a tap, then logs that screen or a timeout. The tests now call Program.RegisterScenes themselves, since the city tests need scenes registered, so scene registration becomes its own public step and creating the start scene becomes a separate step. Handlers have to be attached before the start scene exists. Otherwise RequestURL.OnInitComplete and GameModel.OnGameReadyToStart could fire before anyone listens. So I register the scenes, attach all the subscriptions, and only then create the start scene.

In the ready-to-start log I report FCLocalization.loadedLocale and FirstSessionData.GetCurrentState(). The state is what decides the login path, so it replaces the hermit handler, which only covered one path. The login line reports SNManager's network name. That probably assumes the network is set by the time OnUserLoginIn fires, which still needs a look. For the final line, the active window may not be a FirstSessionDialog, for example a ModalDialog on a network error. Because of that I cast with `as` and add the messageLabel text only when the cast succeeds. The exit code stays 0 when a screen waits and 1 otherwise. A test should check that scenes registered by the tests let a scene load, and that the network-error path still ends up at a waiting modal dialog.